When the player's autopilot or mission navigation is near its next waypoints, so that both candidates among indices 1 and 2 are within 300 units and neither qualifies, the aim point becomes invalid because it divides by zero. The ship should instead aim at the last waypoint considered.

Right now InputPlayer sums the positions of the qualifying waypoints at indices 1 and 2 into currentPos and divides by previousWaypointsCount. That gives the midpoint, which makes the autopilot aim between the next two waypoints. Judging by the comment, a waypoint only qualifies when it is far enough away. If both are within 300 units, previousWaypointsCount stays 0 and currentPos / 0 yields NaN or infinite components, so customTargetPos becomes garbage. The same division happens again when missionTargetPos is set.

I'll guard both sites the same way. When the count is positive I keep the average. Otherwise I fall back to currentResultPos, which is probably the position of the last waypoint examined. That is a sensible point to steer at. I prefer this to skipping the assignment, because skipping could leave a stale target from an earlier frame. I'll also update the comment to describe the fallback. A test should cover both waypoints inside 300 units and check that the target is the last waypoint and is finite. A second test with one qualifying waypoint should confirm the averaging still behaves as before.